Two locals in the main menu setup code have names that hide their purpose or collide with a type name. One is the stats payload sent on first startup. The other is a loop variable named after the `GameObject` type. The code should read clearly, with purpose-named locals and no loop variable that looks like a type reference. Behaviour must stay exactly the same.

In `MainMenuGui`, when `FirstGame` is set, the code builds a `Stats.KeyValueData` for "first_startup" in a local called `keyValueData`. It adds the ISO 639-1 language code and hands it to `Services.StatsOwner.SendData`. That name only repeats the type and says nothing about what the data is. Further down, the loop over `_showOnFirst` names its element `gameObject`. This reads like the `gameObject` property every MonoBehaviour has, so a reader may wonder which object gets activated, repositioned to x = 0 and has its `BoxCollider` enabled. Inside the loop the local shadows that property, so the code works, but it is confusing.

I'll rename the payload to `startupData` and the loop element to `go`, a short conventional name that can't be mistaken for the component's own object. This is purely a rename of local identifiers within their own scopes. The calls, their arguments and the order of operations stay the same, so no other code is affected. There is nothing new for a test to pin down. A quick check that the first-startup event still carries `selected_language`, and that the first-run objects are activated, centred and clickable, is enough.